The query-filter code around roles, groups and host records has explicit casts on freshly built QueryCondition objects, such as when assigning to a Filter or passing to QueryExpression.Add. These casts add noise and hide the real types. The code should read cleanly and behave exactly as before.

In this file, the filter for a role's user assignments and the filter for the group roles are each built by chaining new QueryCondition().SetColumn(...) and then casting the result to QueryCondition before assigning it to Filter. I infer that SetColumn already returns a QueryCondition, probably the same instance for chaining, so the cast should do nothing. I still need to check that SetColumn's return type really is QueryCondition and not a base type, and that Filter has no other assignment overload the cast was choosing. If either holds, dropping the cast could pick a different conversion.

The same pattern shows up in other files, where a condition is cast to IQueryExpressionItem before QueryExpression.Add. I'll remove those casts in the same pass to keep things consistent. I'll leave the (string)(Data.Query) conversion on the clients filter alone, because that one changes the type. There is no behaviour change to test. Compiling cleanly, plus existing tests that open these filtered recordsets, should confirm the same rows come back.